The wall conversion no longer matches the shared data model it reads. Elsewhere the level summary and the parameter entry types have been reshaped: the level label a member carries is now one common property on the summary, and a parameter entry is identified by a single property instead of the older per-type fields. The wall code still reads the old members, so it no longer builds alongside the beam, floor and foundation conversions. The wall export and update paths need to use the current model and behave exactly as before.

Right now the wall code does two kinds of reads against the shared model. On export, it takes the wall's base constraint, finds the level index with FindLevelIndexById, and writes an entry whose value is MemberRegistry.Summaries[level_index].Name. A second entry stores the index itself. On update, it finds entries in the `data` list with predicates of the form p.Key == StringTable.SomeKey(). It does this for the wall type name, the XY coordinates, the outline points, the opening coordinates, the opening ids, the IFC type code and the level index.

The sibling conversions show where the model has gone. The beam, floor and foundation code now read the level label from Summaries[i].Key where they used to use Name, aep or ExportLevel. The foundation code reads the design elevation from Amount instead of DesignLevel. Entry lookups in the floor code match on s.Name where they used MItem. So the summary's label now seems to live under Key, and a parameter entry's identifying string seems to live under Name. The wall code's uses of Summaries[].Name and p.Key are probably now either missing or pointing at the wrong member. The fix is to follow those renames here.

I could keep the old member names alive with aliases on the model types. That would leave two ways to spell the same thing and blur which member means what, and the other conversions have already moved over. So I will change the wall file directly. Summaries[level_index].Name becomes Summaries[level_index].Key. Every p.Key in a Find predicate becomes p.Name, keeping the same StringTable lookup strings. Nothing else in the logic moves. The cast of the type name to string stays. Opening ids still come from Args[0] and coordinates from Value. The one-based level_index0 - 1 access into FrameBuilder.Grid.ZLevels stays. So do the regenerate calls and the Levels[levelIndex] lookup in the parameter-change branch.

The renames are only sound if the new members hold the same data as the old ones. I still need to check that the summary's Key is the same level label that Name used to give. If it is a different string, the exported level name changes quietly while everything still compiles. I also need to confirm that ParamEntry.Name is the field AddEntry fills from its first argument. Otherwise every Find returns null, and the code fails at .Value or at a cast with a null reference, not with a clear error. The same risk is already there today whenever an expected entry is absent. I am not adding guards, because the other files do not add them either.

Other code has to move together with this. Any remaining wall helper that touches these members needs the same rename. So does any other member-type conversion in the project that reads Summaries[].Name or filters entries by Key. I will search for those uses rather than assume they are all gone.

A test should pin down two things. First, exporting a wall writes the same level-name string and the same level index as before. Second, a change set built by the export side can be read back by the update side. That means that with IsNameChanged, IsSizeChanged and IsParamChanged set, each lookup finds its entry: wall type, XY coordinates, outline, opening coordinates and ids, IFC type and level index. A null from any of them should fail the test. It would also help to check that a level index of 1 still resolves to ZLevels[0].